The SkiaSharp canvas class in WelteRix.platform picks fonts and text alignment by comparing integers against bare numbers such as 0, 1, 2 and 3. It also has a newPage method whose parameters are named v and i. A reader cannot tell what these values mean without looking elsewhere, and the numbers can easily drift out of sync with the rest of the rendering code. The wanted outcome is a file that states its intent: readable typeface and alignment checks, meaningful parameter names, and no redundant casts. Behaviour must not change.

Right now setTypeface-style logic in this canvas compares typeFace against 0, 1, 2 and 3 to choose robotoFont, robotoBoldFont, robotoItalicFont or robotoItalicBoldFont. allignText compares allignOriginal against 0, 1 and 2 to set SKTextAlign Left, Center or Right. The meaning of each number lives only in the caller's head, so the checks are fragile and hard to review. newPage takes (float v, int i), which says nothing, and drawRectCursor casts 30 to byte when calling WithAlpha, though the literal probably converts on its own.

I'll compare against the named constants on TypefaceCanvas (NORMAL, BOLD, ITALIC, ITALIC_BOLD) and TextAlignCanvas (LEFT, CENTER, RIGHT) rather than switch to C# enums. These methods take plain int parameters, and other code probably passes ints shaped by a shared canvas interface. Changing the parameter types would spread well beyond this file. Constants keep every signature the same. I still need to confirm that those constants exist as ints and that their values are exactly 0–3 and 0–2, or behaviour shifts silently. Renaming newPage's parameters to yStart and numPage affects only readability, provided no caller uses named arguments. Dropping the byte cast must still resolve to the byte overload of WithAlpha.

A test should check that each constant still selects the same Typeface and SKTextAlign as before. It should also confirm that an out-of-range value still leaves the paint as it was, since none of the if blocks match such a value.